GetProductIDAndSku throws whenever two products share a Sku. It also throws when more than one product has no Sku, because each of those becomes an empty-string key. Any caller that needs the Sku-to-ProductID map then fails. The method should return a map even with duplicates, keeping the first ProductID found for each Sku.

Right now GetProductIDAndSku runs "Select ProductID,Sku from Product" and calls results.Add with the Sku as the key for every row. Dictionary.Add throws on a duplicate key. A DBNull Sku becomes the empty string through ToString(), so two products without a Sku collide just as two products with the same Sku do. A single bad row in the catalogue breaks the whole lookup. I'll check whether the key is already present before adding, so the first ProductID read for a Sku is kept. Using the indexer would keep the last one instead. Swallowing the exception would abandon the map. I'll also update the summary and the inline comment, which currently say the method fails on duplicates.

The query has no ORDER BY, so "first" means whatever row order the database returns. Callers that need a particular ProductID for a duplicated Sku probably still need a look. All products without a Sku map to one empty-string key, and that may be worth checking where the map is used. A test should cover two products sharing a Sku and two products with null Skus. In each case the call should succeed, the map should hold one entry for that key, and the value should be the first ProductID read.